Unit conversions are written as bare literals repeated across the codebase: 1.94384 for m/s to knots, 3.28084 for metres to feet, 1852 for nautical miles to metres, and others. They should come from one shared, named source, so the values stay consistent and their meaning is readable wherever they are used.

In this audio file, the landing-gear rolling sound turns wheel.WheelVelocity.magnitude into knots by multiplying by the literal 1.94384f. It then uses Mathf.InverseLerp between MinSpeedKnots and MaxSpeedKnots to get the parameter passed to rollingSound. The same factor appears in the wheel effects, the steering curve sampling, and the camera stats display. Feet, nautical-mile and kN conversions are also scattered around. Any copy could drift or be mistyped, and a bare number says nothing about its units.

I'm moving these into a shared Falcon.Constants unit class and replacing the literal here with the m/s-to-knots entry. That means adding the using directive. The value has to stay exactly 1.94384f, so the normalized gear-speed parameter is unchanged; the comment's example of 20 m/s giving about 0.32 should still hold. A small test on the constant's value is enough. The other call sites get the same treatment.